Bullet behaviour needs coverage for two cases. A bullet set not to be removed on hit should damage an enemy, leave the friendly player it overlaps unharmed, and keep flying past both, then disappear when it strikes a wall. A bullet with no travel target in range should not linger forever: it should vanish once its lifetime (maxLife) runs out.

The existing tests exercise bullet kinds by stepping the frame loop and checking enemy health, but nothing pins down piercing or lifetime expiry. For piercing, I build a level, place one enemy three units to the right, and create a bullet carrying 30 damage with removeOnHit turned off. I drive its trigger handler directly via SendMessage with the enemy's collider, then the player's own collider, then a bare GameObject with a BoxCollider standing in for a wall. Afterwards the enemy should be at 70 health, the player still at 1000, and the bullet active until the wall contact deactivates it. Whether a collider with no HealthHandler counts as a wall in the trigger logic still needs a look; if not, the handler has to treat it that way.

For the timed bullet I set maxLife to 1 and aim it far behind the player so it never arrives anywhere. Running the loop for 55 frames should leave it alive and 10 more should end it. That brackets the one-second limit assuming roughly sixty steps per second, so the bounds are loose enough to avoid off-by-one flakiness while still catching a bullet that never expires.